Every time the Jobows Store rebuilds its available or installed app lists, the old row controls are dropped from the panel but stay alive. Their window handles pile up over repeated refreshes and store sessions. Rebuilding the lists should release the old rows.

Both list rebuild methods in AppStoreForm, the one for appListPanel and the one for installedListPanel, call Controls.Clear() and then lay out fresh rows starting at yPos 10. In WinForms, Clear only detaches the children; it does not dispose them. Each detached row, along with its child controls and their handles, stays around until the finalizer runs, which may be never in practice. I take a snapshot of the controls with Cast<Control>().ToList() before clearing, then dispose each one afterward. I don't dispose while iterating the live collection, because disposing a control removes it from its parent and would change the collection under the loop. The placeholder label shown when nothing is installed is also a child of the panel, so it gets disposed the same way.

The same leak happens one level up. The desktop opens the store, update center, Jobstick and settings dialogs with ShowDialog and never disposes them, and modal forms are not disposed on close. So those call sites should switch to using declarations. A test should rebuild each list several times and check that the panel holds only the new rows and that the previous rows report IsDisposed.